When the event log page is opened maximised inside the main MDI window, its three buttons and its grid do not start inside the page's visible client area. They should, so users can see and reach them. A regression test should hold this in place.

Frm_EventLog is shown as an MDI child of the main window, maximised. Button1, Button2, Button3 and DataGridView1 probably have fixed locations or anchoring that assume a different form size. When maximised in a window of this size, they end up starting outside the client rectangle, which could mean a negative offset or a position past the right or bottom edge. The layout fix belongs in the form itself, and I still need to check how its designer positions these controls. I'd rather anchor or dock them to the page than hard-code new coordinates, because coordinates would break again at another window size.

The test should reproduce the real hosting setup. It builds an MDI container of 1100 by 760, shows the page maximised, and pumps messages so the layout settles. It then maps each control's client rectangle through screen coordinates into the page's client coordinates. It asserts that each top-left corner lies at or beyond zero and strictly below the page's ClientSize width and height. I only check the origin, not the full extent, because the grid may legitimately extend to the edges. The assertion message names the control and its rectangle to make a failure easy to diagnose.